The batch scheduling flow for a training need identification uses a scheduling status type from the API's App_Start area, while the data layer reads and writes a different status type. Scheduling should use the same status the data layer stores, so the code builds and a second request is turned away while batches are still being scheduled.

Right now the BLL checks whether tniDetails.BatchSchedulingStatus equals BatchSchedulingStatus.InProgress and returns ErrorCode.BatchesBeingScheduled if it does. Otherwise it marks the TNI with the same value through coursesRepo.UpdateTniBatchSchedulingStatusAsync before handing the work to the background run. That name resolves through the App_Start using. The repository method and TrainingNeedIdentificationResponseDTO both take the BatchSchedulingStatus from IncidentReporter.DAL.Models, whose in-flight member is probably called Processing. I could keep an API-side enum and cast between the two, but then the two would have to be kept in step by hand. I would rather drop the App_Start using, which also avoids an ambiguous type name, and use Processing in both places.

The repository stores the status as an int, so I need to check that Processing's numeric value matches what the column already holds for in-flight TNIs. I should also check whether anything else still uses the App_Start enum. A test should show that a TNI already marked Processing is refused with BatchesBeingScheduled, and that a fresh request saves Processing before the background work starts.